Other game code has no way to learn when a screen opens or closes. Nothing tells it the screen's name at either moment. Features that react to dialogs, such as the Hall of Heroes flow or sound and HUD changes, need to hear about them when they happen. We need a way to be told of both events, with the dialog's name.

The engine's notifications class already works as a static hub. It exposes static events, each with a matching Raise method that checks for listeners before invoking, such as the existing Sound event taking a string and a bool. It has nothing for dialogs, so SVUIManager opens and destroys screens without anyone else knowing. I'll add two events that carry the dialog's name, one for open and one for close, each with its own Raise method in the same null-checked style, so that callers never have to check for subscribers themselves.

SVUIManager then raises the open event with the prefab's name after it registers the dialog. It raises the close event with the dialog's name right after Destroy. That name is probably the instantiated object's, which may carry a "(Clone)" suffix, so listeners should not assume the two names match. I need to check that. A test should subscribe, open and close a dialog, and assert that each event fires once with the expected name.